Publishing a map with the Easymap publisher gives wrong results in several places. When no DefaultScaleController is configured, symbols are scaled by the raw metric scale of each zoom level instead of being left unscaled. A layer whose legends sit in a single legend group never gets its legend settings merged. Even when merging does happen, a legend's caption, display mode and order are not applied reliably. Merging also breaks when a group layer has children that are not layers. Published tiles and legends should match the authored map settings.

In the zoom loop, signatureScale starts out as metricScale and is only replaced when a scale controller exists. So with no controller, the symbol factor is the metric scale itself, which is far too large to use as a symbol multiplier. What I want here is a factor of 1, meaning unscaled symbols. I'll add an else branch that sets it to 1 and fix the comment to match. The existing NaN and infinity fallback to 1 stays after it. The loop range of 1 to 20 does not change.

In the layer merge, legends are merged only when source.Childs.Count() > 1. That skips the common case of a layer with exactly one legends group, so the condition becomes > 0. Each legend is then looked up with FindComponentByName(target, name). The target layer was itself found by name, and it may be the copy that sits under the base layer, which has no legends. In that case the lookup probably returns null, and setting Caption throws. I'll search target.View instead, so the lookup finds the legend wherever it lives in the view. One risk remains: legend names may not be unique across the view. I need to check that before relying on this. The Cast<LegendsModel> still requires that every child of such a layer is a legends group, and the comment already states that.

In the group-layer merge, Cast<LayerModel> throws if a child is some other kind of component. OfType<LayerModel> skips those children instead, which is the behaviour I want.

Tests should cover four things. With no controller, the factor should be 1 at every zoom. A layer with one legends group should get its caption, display mode and order merged. A legend should be found when the target layer resolves to the base-layer copy. A group with a non-layer child should merge without throwing.